Under Mono, filtering the instrument list so that no rows remain can crash the form when the Greek values are refreshed. The same kind of fault occurs in the strategy list when a row is being removed. The lists should cope with these states quietly instead of throwing.

The refresh loop starts at dgvInstruments.FirstDisplayedScrollingRowIndex and keeps calling RaiseGreekPropertiesChanged on each row's DataBoundItem until GetNextRow gives back -1. It counts on that first index being -1 when the grid is empty. Under Mono, after a filter has taken every row away, that index can still name a row that no longer exists. Indexing rows with it then throws. I'll bound the loop by rows.Count as well as by rowIndex >= 0. That keeps the existing walk over the displayed rows and only refuses indexes that are out of range. I'll also update the comment so it says why the extra bound is there.

The strategy list form has a related Mono quirk. While the grid takes away a row whose item the list has already removed, it changes the selection, so the selected row's DataBoundItem can be missing. The direct cast there has to become a soft cast with a null-conditional on Instrument, and the existing null check then returns early. A test should filter the instrument list down to nothing and refresh the Greeks, and it should also remove the selected strategy row. Neither case should throw.